The conversion helpers in this utility class are cluttered, and that makes them harder to read and review than they need to be. Many methods declare a local with a placeholder value only to overwrite it and return it. They cast bytes to int or uint where the widening is already implicit. Some names are misspelled, such as tempStram and legnth. The parameter of BytesToString is called utf8Bytes even though the method decodes UTF-16. I want these helpers cleaned up without any change to their results, so that callers and the documentation comments can be trusted.

The helpers in this class convert between byte arrays, integers, hex strings, encoded text and Unix-style timestamps. Most of them follow the same pattern. They declare a result variable with a dummy value such as 0 or DateTime.MinValue, assign the real value afterwards, and then return it. The little-endian byte assemblers, ByteArrayToInt, ByteArrayToUInt and ByteArrayToUInteger together with their offset overloads, also cast every byte explicitly to int or uint before shifting and adding. None of this changes what the code computes. It only adds lines a reader has to check.

The naming problems are worse than the clutter because they mislead. The local array in the offset overloads is called tempStram. The length parameter of UTF8BytesToString is spelled legnth. BytesToString takes a parameter called utf8Bytes but calls Encoding.Unicode.GetString, so it decodes UTF-16 and the name contradicts the method. In UnicodetoUtf8String, the locals Utf8Strings and Utf8String are PascalCase, and the plural name is on the byte array. I am renaming these to tempStream, length, unicodeBytes and utf8Bytes. I am also updating the matching param tags so the XML documentation stays consistent.

I am removing the explicit casts instead of keeping them for emphasis. A byte widens implicitly to both int and uint. In the int versions, int plus byte is still int arithmetic. In the uint versions, the byte converts to uint, so the shifts and additions produce exactly the same bits. Each byte is at most 0xFF and is added into a low byte that was zeroed by the shift, so the addition never carries. The int result for a stream[3] of 0x80 or more is still negative, as the existing comment describes. The uint result still covers the full range. The inline returns in ConvertIntDateTime, ConvertDateTimeDouble, ConvertDateTimeInt, ConvertDateTimeByteArray, ConvertDoubleToInt and the F2 formatter keep the same expressions, so the local-shifted epoch, the truncation by the uint cast, and the decimal-based scaling are all untouched. The hex loop still appends string.Format("{0:X2}") for each byte in the same range.

The one change with effect outside the file is the parameter renames on public methods. Positional callers do not notice them. A caller that uses a named argument such as legnth: or utf8Bytes: would stop compiling, though. I still need to search the solution for named-argument uses of UTF8BytesToString and BytesToString before I settle on this. The local renames and the removed temporaries are private to each method body and affect nothing else. Reflection over parameter names seems unlikely for helpers like these, but I would confirm that in the same search.

Some behaviour stays exactly as it is, and I am not fixing it here. ConvertIntDateTime still relies on TimeZone.ToLocalTime treating the Unspecified epoch as UTC. The offset overloads still throw from Array.Copy when fewer than four bytes remain. The non-offset versions still index stream[3] directly. Those are separate concerns, and the comments already describe them accurately.

Tests should pin the current outputs so the cleanup is provably neutral. The byte array {0x78, 0x56, 0x34, 0x12} should give 0x12345678 from each assembler and from each offset overload at a non-zero start. A high byte of 0x80 or more should give a negative int and the matching large uint, and all-0xFF input should give 0xFFFFFFFF. ConvertDoubleToInt should map 0.29 to 29, 12.345 to 1234 and -1.999 to -199. The hex helper should emit uppercase two-digit pairs for the requested slice. A local DateTime should round-trip through ConvertDateTimeDouble and ConvertIntDateTime. BytesToString and UTF8BytesToString should decode known UTF-16 and UTF-8 samples.